When a line is picked up for moving, it follows the mouse over the chart, but it stops following as soon as the pointer passes over a line's price tag. The line then appears stuck until the pointer leaves the tag. Also, after a picked-up line is deleted with a right click on its tag, the next click on the price scale does not reliably place a new line. Both should just work.

The panel-level mouse handling moves the line under edit, but the tags are separate controls on the chart panel. Their MouseMove events never reach the panel. Each tag is wired for MouseClick, BackColorChanged and ForeColorChanged, both when the saved lines are added at startup and when a new line is created from a scale click. MouseMove is not wired in either place. A move handler for a line being edited already exists and checks InEditMode. I'll subscribe OnOrderMouseMove in both places, so a tag passes its move events on. I'm not adding a separate forwarding path.

That handler has a coordinate bug that shows up once it actually runs. It passes e.Location straight to ChartPanel.PointToClient, but e.Location is in the tag's client coordinates, not screen coordinates. I'll convert it with line.PointToScreen first, then to the panel's client space. The oldY check and ChartYToPrice stay as they are.

In the delete branch, the line is taken out of fLines and out of the panel's controls, but fCurrentEditLine still points at it. That stale reference probably makes the panel treat the next scale click as part of the dead edit. I'll clear it there.

The usings for Gui.Tools, Gui.Scripting and Strategy appear unused, so I'll drop them, though the build should confirm that. A test should pick a line up from its tag and send a move over the tag some pixels below its middle. It should then check that the level shifts by the matching price. It should also delete via the tag and check that the next scale click places a fresh line at the clicked price.